When the TIBCO Rendezvous connection drops and the connect loop starts another pass, the objects from the failed pass are never torn down. The dispatcher, CM listener, CM transport, queue and network transport are left alive, and the Rendezvous environment stays open. This can leak resources across reconnects, and the next connect attempt may run into the stale state. The sensor grid rows are also updated from the worker thread, even though the data collection is bound to the UI. The wanted outcome is a clean teardown after every disconnect and grid updates that happen on the UI thread.

The outer loop in the connect routine makes one attempt per pass while m_bRun is set. The inner Dispatcher.Join blocks until dispatching ends or throws. After that, the code only calls GC.KeepAlive on CMlistener before it marks every OESDatacollection row unlinked and calls ResetItem. The dispatcher, CMlistener, CMtransport, queue and Nettransport stay as they are until the next pass overwrites them, and Environment is never closed between passes. I want a private release routine that runs right after the KeepAlive. It destroys the objects in dependency order: dispatcher first, then the listener, the CM transport, the queue and the network transport, and then it closes the Environment. Each step gets its own try/catch, because a half-built connection can leave any of them in a bad state, and one failure must not skip the rest. All the fields are set to null afterward, so a later pass or TibRVStop does not touch objects that were already destroyed. Whether TibRVStop itself tolerates null fields still needs a look.

Both the reset loop and the row-linking code in the sensor-list handler mutate OESDatacollection and raise ResetItem from the Rendezvous thread. Because the collection is bound to views, this probably races the UI or throws cross-thread exceptions. I wrap each block in a MethodInvoker and run it through pParrent.Invoke when InvokeRequired is true, or directly otherwise. This follows the pattern the file already uses for ScanRateEdit. In the disconnect path I swallow exceptions from Invoke, because the form may be closing while the loop winds down. In the linking path I let them surface, as the nearby code does. Invoke is synchronous, so the ordering relative to the ScanRateEdit update is preserved.

A test should force a disconnect a few times in a row. It should confirm that each reconnect succeeds, that handles do not keep growing, that rows show TC = -1 after a drop, and that no cross-thread exception occurs while the grid is visible.